In the ledger form, pressing through to the confirmation view reads the customer code from the grid using a column name whose casing differs from how the column is declared. The lookup should name the column exactly, so the correct customer code always reaches the confirmation form.

Right now FormUriMotocyou fills FormKakunin.p_kokyakuCode by looking up GridMoto.Columns("ClmCode"). The code column on this grid is probably declared as clmCode, so the lookup works only if the name match ignores case. If it does not, Columns returns Nothing and .Index throws before the confirmation form gets its customer. I will make the string match the declared name instead of relying on the collection being lenient about case. The same fix is going into the order and sales input forms, where "clmcode" becomes "clmCode". The neighbouring lookups, such as ClmSeikyuusaki, stay as they are. I still need to check them against the designer names.

FormUriMotocyouKakunin has its own GridMoto, and its column names need separate checking. Its "ClmCode" should not be copied from this form. A test should select a row, open the confirmation form, and assert that p_kokyakuCode equals the code shown in that row. It should also check that the name lookup resolves to a real column.